This admin user setting loader has fallen out of step with the shared data-access code and no longer builds. It needs to compile again while still loading the user record as it does today, with the password field decrypted from the stored value.

When the loader reads a row, it copies USER_SEQ, USER_ID and the raw PASSWORD column into DataAdminUserSettingModel. It then calls DBCommon.TDesToString, passing tempStr by ref, and stores the result in Password. The helper probably now declares that argument as out, so the ref call no longer compiles. Passing it with out matches that. It also means tempStr no longer has to be initialised before the call, and whatever the helper writes is what ends up in Password. I still need to check what the helper assigns when decryption fails, probably an empty string or null, because Password takes that value directly.

Nearby code now puts more types in the DataModel.SettingDataModel namespace. Other namespaces may also contain something named SettingDataModel. I add an explicit using alias for SettingDataModel so that qualified references in this file resolve to the data model namespace. Other callers of TDesToString that still pass ref need the same fix. A test should load an admin user and check that IncPassword holds the raw column value and Password holds the decrypted text.